The UI test fixture opens returns in the main window differently from the application. It hides the progress window by writing values into private static fields of Progress when it starts and resetting them when it ends. Several tests also open their return with the progress turned off. As a result, the way a real user opens a document, with the progress window running, is never exercised, and the fixture depends on private internals of Progress. The tests should open documents exactly as the document list and the new-document flow do, progress included.

The fixture constructor starts the `_guard` timer and then uses reflection to set `Progress._running` to 1000 and `Progress._visible` to true. The comment explains why: the progress window runs its own message loop on another thread, and under Mono's X11 driver that loop could take X events that the view being built on the test thread waits for, so both hang. With the counter never reaching zero and the window counted as shown, the progress window never appears. `Dispose` puts both fields back to 0 and false. On top of that, `OpenInWindow` takes a `showProgress` flag that it passes to `OpenDocumentInternal`, and three tests pass false: the one that saves and reopens before export, the version 10 PDF print test, and `AReturnOfVersion1IsPreviewedAndShownAsHtml`.

So the tests cover a code path that users never take. Every real open shows progress, and the suite never shows it. The reflection also breaks quietly if Progress renames or restructures those fields. I want the workaround gone. I am treating the hang it describes as no longer a reason to keep it, and the runs will have to confirm that.

I will drop both reflection writes in the constructor, together with their comment, and drop the two resets in `Dispose`. `OpenInWindow` loses its parameter and always passes true to `OpenDocumentInternal`. Its summary loses the sentence about the X11 hang. The three call sites that passed false then call it with the root alone. Keeping the flag and defaulting it to true would leave an escape hatch for the hang instead of proving it is gone, so I remove it completely. The `_guard` timer stays. It is what turns a hang into a failure rather than a stuck run, which matters even more now that progress runs in every test. The `Field` helper is probably still used elsewhere, for example for `PdfPrintBase._files`, so it stays.

For verification, the three tests that used to skip progress are the ones that matter most. They must still finish within the guard's limit and keep their assertions: `AllowSend` is true after the reopen, the PDF file count changes, and the version 1 preview is answered as HTML. Tests that already used the default of true should behave as before, except that the progress window now really shows. Because `Dispose` no longer resets Progress state, I should check that one test's progress window does not affect the next test when they run in sequence.